The mobile app needs an online payment screen for the selected child. It should list pending invoices with their amounts and VAT, and let parents pay the total, the minimum or another amount. It should also show payment history. Today the shared invoice view model is empty, so there is nothing to show or pay.

InvoiceDetails in pelriTia.Portal.ViewModels is currently an empty class. The portal's invoice data therefore cannot reach the mobile app through it. The new bindable invoice on the app side, BindableInvoiceDetails, expects the following fields: InvoiceNumber, HeaderText, AcademicYear, MerchantName, TotalAmount, TotalVATAmount, MinimumAmount, MinimumAmountPercentage, StudentNameAndGrade, GroupName and Amount, plus a list of sub-details. I am giving InvoiceDetails properties with the same names and types so the mapping stays a plain one-to-one copy. The app's form imports AutoMapper, so that is probably how the copy is done.

The sub-details are a List<OnlinePaymentInvoiceSubDetails>. On the bindable side they become an ObservableCollection called BindableInvoiceSubDetailsList. Because the name differs, that member probably needs an explicit mapping, and this still needs checking. ReceiptDetailView is also being filled in, and its PaymentInvoiceList reuses InvoiceDetails.

A test should map a populated InvoiceDetails onto BindableInvoiceDetails and check the following:
- every scalar property carries over;
- the sub-details carry over;
- GrandTotal equals TotalAmount plus TotalVATAmount.